When max bets have been reached and no dealer chip stack is active, the table drops the chip-move callback, so chips are never collected and the round can stall. Collection should always run, whatever the bet state or dealer-stack visibility.

Right now addGlowToChipHolder reads RummyGameData.Instance.isMaxBets(). It invokes chipMoveCallback only when max bets haven't been reached or dealerChipStack is active. When both conditions fail, it neither calls the callback nor does anything else. So whatever the caller chains after the chip move probably never happens, and the table is left waiting. The method's name suggests it once added a glow. The table has no glow to add now, so the guard has nothing left to protect.

I could add an else branch that still calls the callback, but both branches would then be identical. Dropping the condition is simpler. The method then calls the callback whenever it is non-null and keeps the null check. It no longer calls isMaxBets here, though other callers of it should probably still get a look. A test should pin down that the callback fires once with max bets reached and the dealer stack inactive, and that a null callback does not throw.